The default-format view models still refer to the `DefaultFormatType` values by their old names: Dimension, Hierarchy, Measure, ColumnHeaders and CalculatedMeasure. The enum now uses names that describe what each default formats: Column, LabelColumn, ValueColumn, DefaultColumnHeader and PlanningInput. Because the old names are gone, the UI project does not compile. Each default format kind should show the same icon as before under its new name. Value-type defaults, meaning plain values and planning inputs, should keep getting decimal formats. All other defaults should keep getting string formats.

In the constructor of the default-format view model, the code fills `defaultFormatIcons` with one pack URI per `DefaultFormatType`. The keys are the old members: Dimension gets the edit-column icon, Hierarchy the dimension icon, Measure the measures icon, ColumnHeaders the column-headers icon, and CalculatedMeasure the planning icon. The enum has been renamed, so these references no longer resolve.

The other default-format view model has the same problem in its data-type check. It picks `Decimal` for Measure or CalculatedMeasure and `String` for everything else. I am renaming rather than mapping through strings or adding aliases, because the intent is a one-to-one rename. The icon assignments tell me the pairing: Dimension becomes Column, Hierarchy becomes LabelColumn, Measure becomes ValueColumn, ColumnHeaders becomes DefaultColumnHeader, and CalculatedMeasure becomes PlanningInput.

I keep every URI exactly as it is so the visuals don't change. The decimal check becomes ValueColumn or PlanningInput. The comment above that check still talks about "measures and calculated measures", so the wording there lags the new names. The logic, though, is what matters.

The rename probably touches more places than these two. XAML bindings, converters or serialized settings that store enum names may still spell the old names and should get a look. If default formats are persisted by name rather than by integer value, loading older reports could break, and that needs checking.

Elsewhere in the UI project, other compile breaks are being fixed alongside this one. The hierarchy view model needs changes to the `TreeViewHelper` move calls and a parent-node cast. The calculations view model needs a fully qualified `DimensionViewModel` reference. The server configuration view model needs its message-panel argument changed.

A test should pin down two things. First, every enum member has an icon entry and it matches the previous URI. Second, only ValueColumn and PlanningInput are offered decimal data formats, and everything else gets string formats.